The DVD video attributes dialog queries the DVD navigator for the current location and domain every time it opens, even though the player already keeps this state elsewhere. The "Now at" line should show the same title, chapter, time and domain as the rest of the application, taken from that tracked state, not from a second query.

Right now the handler asks dvdInfo for the video attributes, then separately calls GetCurrentLocation and GetCurrentDomain. It fills the "Now at" part of the message from the returned DvdPlayLocation's TitleNum, ChapterNum and timeCode fields and from the DvdDomain value. The form probably already maintains currnTitle, currnChapter, currnTime and currnDomain from DVD events, and this handler should read those instead. That drops two navigator calls and the two locals, and it keeps the dialog consistent with whatever the rest of the UI displays. I still need to check that those fields exist with compatible types, and that currnTime exposes bHours, bMinutes and bSeconds like the timecode struct does.

The video attributes still have to come from GetCurrentVideoAttributes, because nothing caches them. The early return when dvdInfo is null stays in place. One edge case is a dialog opened before any location event has arrived. The cached fields may then hold defaults rather than live values, so I'll check how they are initialised. A test should open the dialog during playback and confirm the title, chapter, time and domain match the tracked state.